The method that returns the stored device selection uses a local named `deviceState2`. The name is opaque and hints at a sibling that the reader cannot find. It should be renamed so the code says it holds the stored selection, to make the lookup easier to read and maintain. Behaviour must not change.

The method fetches the `DevicesSelectedState` from `_businessStateMachineClient` through `GetState`. It returns that state's `Device` only when the state is non-null, `_solutionGraph.ExistsIdentifiable` confirms the device still exists, and its `DeviceTypeId` is one of the `DeviceTypes.IndustrialCommunication` types. Otherwise it returns null. The comment above explains that the current state may be some other state, so the stored selection is looked up separately. The local `deviceState2` does not say any of that, and the "2" is unclear. Probably an earlier variable holds the current state, but I'd check before assuming anything. I'll rename it to `storedDeviceState` to match the comment's wording.

This is a pure rename inside one method, and no other file refers to the local. The order of the null check, the existence check and the type check stays exactly as it is, so the null short-circuit still protects the later calls. No new test is needed. Existing tests of this lookup should still pass, and they should cover a null state, a device that has been removed, a device of a non-matching type, and a valid selection.